When I flush parts to a reference using only one plane (for example the XZ flush button), the status message still says the parts were flushed "on XY, XZ and YZ" and reports a constraint count that doesn't match that claim. The message should name only the planes that were actually flushed, so users can trust what the status bar tells them.

The summary text in PartPlanesOutcome is a fixed format string that always says "on XY, XZ and YZ", whatever planes were used. The flush code already works out a `chosen` array, which is either the caller's `planesToFlush` or all three planes by default, and it loops over that array to add the constraints. So the constraint count is already right and only the wording is wrong. I'll add a `Planes` string to the outcome and fill it from `chosen` before the loop. The format then becomes "on {2} ({3} constraint(s))", and the message reads the same as before for the default case.

I build the string in the flush code, where `chosen` exists, so the outcome doesn't need to carry the enum array. With one plane the label stands alone. With several, the labels except the last are joined with ", " and the last is appended with " and ", which gives exactly "XY, XZ and YZ" for three. I'm assuming `Label` gives "XY"/"XZ"/"YZ"; that needs a quick look. The format string changes, so any translated entries keyed by the old text need updating. Tests should cover both the default three-plane wording and a single-plane flush, such as "1 part(s) flushed to Plate:2 on XZ (1 constraint(s))."